In the JSON converter that turns template field bags into field models, the Autofield branch stores the parsed auto-field kind in a variable called `fieldModel`. The name suggests a model object, but it actually holds an `AutoFieldModelType` enum value, which misleads anyone reading or extending the dispatch. Rename it so it says what it holds, without changing any behaviour.

In the `FieldType.Autofield` case, the converter calls `TemplateParsingHelpers.GetRequired<AutoFieldModelType>` on the bag. It reads either the `ModelType` key or, when that is null, the lowercase `modelType` key. It puts the result in a local named `fieldModel`, then compares that local against several enum members to pick a concrete type. CreationDateTime and UpdateDateTime go to `DateTimeAutoFieldModel`. EstimatedAccuracy, GeometryLength, GeometryArea and EstimatedVerticalPrecision go to `MeasureAutoFieldModel`, and Increment goes to `IncrementAutoFieldModel`. The trouble is only the name. `fieldModel` reads like a deserialized model, yet it is an enum discriminator, and the branches return `ToObject<...Model>()` results right next to it, which adds to the confusion.

I'll rename the local to `autoFieldType` everywhere it appears in this case. It pairs naturally with `AutoFieldModelType` and doesn't collide with the model types being returned. The local is scoped to this switch block, so no other code refers to it and nothing else needs to change. I could also restructure the if/else chain into a nested switch, but that would widen a naming fix into a logic change, so I'll leave the conditions as they are. Existing converter tests should pass unchanged, because the key lookup, the comparisons and the returned types all stay the same. A test that feeds each auto-field kind and checks the concrete type returned would pin this down.